When a patient record has no value for an optional field, its XML inner text currently contains a bare closing tag for that element, such as a stray end tag for BSN or Email, with no matching opening tag. This makes the generated fragment malformed, so any consumer that parses it as XML fails or has to work around it. The same pattern turns up in the other OBRIFEN object serializers. The wanted outcome is that an unset optional field produces a well-formed empty element of the same name, so the output always parses.

The method in this file builds the patient's inner XML with a StringBuilder called Result. For each optional field it checks the backing member. That covers _HisPatientnummer, _Klantnummer, _BSN, _Geslacht, _AGBArts, _Email, _Geboorteplaats, _RedenInschrijving, _RedenUitschrijving, _Beroep, _Opleiding, _ApotheekAGB, _SoortPatient and _LabNummer. When the member is set, the method appends an opening tag, the value and a closing tag. When it is null, the method appends only the closing tag. One null field is enough to make the whole fragment malformed. It also fails as soon as the fragment is placed in a parent element and parsed, because the parser meets an end tag it never opened.

This is a simple slip: the else branch writes the wrong token. The intended meaning is plainly "this element is present but empty." The self-closing form, such as <BSN/>, says exactly that and is well formed. It also keeps the element in the output, so a reader that looks for every element by name still finds it. I prefer it to an open/close pair with nothing between because it is shorter and matches the style I want across all the serializers. I prefer it to leaving the element out because a reader may rely on it being there.

Some fields I leave alone. Geboortedatum, Inschrijfdatum and StandaardBezorgen are always written through Conversions.ToString without a null check. Naam and Apotheek are written through XMLInnerText without a null check. None of those branches emit a bare closing tag, so this fix does not touch them. The prefixed values also stay as they are. HisPatientnummer, BSN, AGBArts, Email and ApotheekAGB are written with a leading underscore inside the element. That is existing behaviour in the non-null branch, and the empty-element form does not change it. Values are still appended without escaping. That is a separate concern and is not part of this fix.

The same broken else branch is repeated in other OBRIFEN classes. These include the indicator-report registered patient, the practitioner-style objects with Functie, UZI, Code, Specialisme, Telefoonnummer and BIGNummer, and the object that carries ApiURL, ApiUsername and ApiPassword. I am fixing those to the identical form so every serializer agrees. In one of them, the comment above the AGBArts branch describes the old bare-closing-tag output, so it has to change to describe the empty element. I am also dropping some Cydetec using directives that those files do not appear to need. I still need to check that nothing in them depended on those namespaces.

The parsing side needs a look too. Code that reads these fragments back may have tolerated or special-cased the stray closing tags. After the change it will see empty elements. Those probably read back as an empty string, not as missing, so I need to confirm that empty inner text maps to null where the setters expect it. Otherwise a field that was unset could come back as an empty value after a round trip.

A test should build a patient with every nullable field left null. It should wrap the result in a root element and assert that it parses as XML, with each optional element present and empty. A second case should set all fields and confirm the populated output is unchanged, including the underscore prefixes. A third case should mix set and unset fields, to catch ordering or branch mistakes. If there is a round-trip reader, the test should also check that an unset field comes back unset.